The Borsam ABPM download code calls the device protocol with bare numbers: command codes such as 100, 102, 104, 144, 145 and 208, and a response offset of 4. Other screens send the same commands, some written in hex (0xD0 where this file has 208), so it is hard to see that they are the same command or to check a code against the protocol. The numbers should be replaced with named values shared across the app, with every byte sent to the device and every parsed response staying exactly as it is now.

Each protocol step in this activity builds its request with AbpmBorsamProtocolHelper.CreateCommand and a literal code. CheckDeviceIdAsync uses 100. GetTimeRangeAsync uses 104. GetPatientDataFromDeviceAsync uses 102 with the payload 0x00, 0x00, 0xFF, 0xFF. The download loop uses 144 for the record count and 145 for each batch of pressure records. After the upload, 208 resets the custom data. Two of the parsing calls also pass 4 to GetDataFromResponse as the number of leading bytes to skip. None of these numbers says what it means, so the only way to check them is against the protocol document.

The programming screen shows the cost most clearly. It sends 0xD0 to reset custom data, and this file sends 208 for the same command. Nothing in the code ties the two together. One named value in the helper fixes that. I plan to use COMMAND_CODE_GET_DEVICE_ID, COMMAND_CODE_GET_CUSTOM_DATA, COMMAND_CODE_GET_AUTO_PARA_1, COMMAND_CODE_GET_RECORD_NUM, COMMAND_CODE_GET_BP_DATA_USB and COMMAND_CODE_RESET_CUSTOM_DATA, next to the start-programming, stop-programming and set-clock codes the other screen needs.

For the 4, I am using one constant, LENGHT_SN_CUR_CNT_BYTES, for the leading bytes of a data response. The name suggests a serial number, a current index and a count, but I am not fully sure of that layout. I am keeping the spelling consistent everywhere it is used. CheckDeviceIdAsync calls GetDataFromResponse without an offset, so it stays on the helper's default. I am not touching it, because I would need to confirm what that default is first.

I prefer constants on the helper to local constants in each activity or an enum. The helper already builds and parses every frame, so the codes belong there. Putting them there also lets the programming screen and this download activity share them. An enum would force casts wherever CreateCommand takes a numeric type. Plain constants of the same type as CreateCommand's parameter keep every call site compiling unchanged. The same cleanup fits the related string literals: the wake-up extra key becomes AbpmHomeActivity.EXTRA_WAKEUP_TIME_TICKS, the USB permission action becomes UsbBroadcastReceiver.ACTION_USB_PERMISSION, and "usb" becomes Context.UsbService. The permission action matters most, because the pending intent and the intent filter must use the same string.

The main risk is a wrong value. Each constant must equal the literal it replaces, in decimal or hex: 100, 102, 104, 144 and 145 in this file; 0xD0 (208), 0xB0, 0xB1 and 0xA0 in the programming screen; and 4 for the offset. A mistyped code would send the wrong command to the device. The timeouts, the ack flags passed to ExecuteCommandAsync, the payload for the custom-data request and the batch loop with DOWNLOAD_HOLTER_DATA_STEP all stay as they are. Only the names change, not the behaviour.

A test should pin the values rather than the names. It should build each command through CreateCommand with the named code and compare the bytes with those built from the old literal, including the custom-data payload and the index-and-count payload for the pressure data. It should also assert that the reset code is the single value 208, equal to 0xD0, and run a captured response through GetDataFromResponse with the named offset to check the result matches an offset of 4.